Updating a user's email or display name without passing the email-verified flag marks the account as unverified. Callers that only change profile details should leave verification status as it is. Today, a routine profile edit silently un-verifies verified users.

In UpdateUserAsync the UserRecordArgs always carries EmailVerified, set to emailVerified ?? false. So when a caller omits the optional parameter, Firebase receives an explicit false and clears the flag. The comment above even states this as the behaviour. The nullable bool? signature already suggests that "no value" should mean "no change". The coalescing to false defeats that. I'll stop setting EmailVerified in the initializer. I'll assign it only when emailVerified.HasValue, so the property stays unset and Firebase leaves the stored value alone. An explicit true or false still applies as before. I'll also rewrite the comment so it no longer documents the reset.

The existing Firebase test updates a user with emailVerified true and checks the result. I'll extend it to call UpdateUserAsync again with a new name and no flag. It should then assert that EmailVerified is still true. Callers of UpdateUserAsync that relied on the implicit reset should still get a quick look.